The straw-and-ball level play test depends on whatever map an earlier test left active. If another test opened the editor or switched maps, the test no longer runs on the world map where the shared start stands, and it fails or behaves unpredictably. It should always run on the world map and leave the global state as it found it.

The test starts the game, loads the WallStrawBlock statics, saves PigGameBase.editorActive, forces it to false, and restores it in the cleanup block alongside deleting the straws and the ball. It does nothing about MidGame.mapActive. That field is global, so a test that opened the editor or moved to another map probably leaves it on something other than WORLD. This test then runs away from the shared start and no longer exercises what it should. Whether it passes depends on test order.

I'll handle the map the same way as the editor flag. I save MidGame.mapActive before forcing it, set it to MidGame.MAP_STATUS.WORLD, and restore the saved value in the same cleanup block that restores editorActive. That keeps the test from leaking state into later tests. A short comment explains why it pins the world map. I'm not changing other tests or adding a shared fixture for this one field. The check is that the test passes when run after an editor-opening test, and that mapActive afterwards equals what it was before.